Email capture rules can be set to file the matching mail itself, rather than its attachments, as the rule dialog stores it: with the profile "Email" and the subject and sender mapped to properties. Nothing checks that this works. The capture also seems to depend on its working folder already existing, which a fresh install or test run may not have. I want the matching mail filed as an .eml document named after its subject, in the chosen folder, with the Email profile and the subject and sender values. Non-matching mail must stay out. Users rely on this to find captured mail by sender and subject.

Today the fixture's constructor points the service's `EmailCapLocation` at a temp folder named `dvsb-capture-` plus the port, set by reflection on `Email_Capture_Service.MainModule`, but it never creates that folder. The service start code does the same for its own temp path under Melranex\EmailCapture. The existing test covers only attachment capture. It files `invoice4711.txt` into CONTAINER, skips `news.txt`, and checks that RULELASTFETCHON gets set. Capturing the mail body never runs in a test, so nothing has exercised the path that writes the mail to disk.

As I read it, the capture writes each mail into `EmailCapLocation` with SaveEml and then files it. If the folder is missing, that save probably fails and the mail never reaches the vault. Attachment capture may never have hit this, which would explain why nobody noticed. So I create the folder once in the fixture, right after setting the field, and once when the service starts, right after it computes the path. I could create it inside the save routine on every mail instead. Creating it at startup is simpler, and the comment on the service states the one requirement: the folder has to exist.

The new test sets up a rule the way the dialog would store it. AddJob makes a job with a Subject condition "Invoice". I then update its EMAILCAPTUREFILLING rows: an empty ATTACHMENTSAVELOCATION, EMAILBODYSAVELOCATION set to FD00000001 followed by the separator character the stored form uses, EMAILFILENAME set to `<<Subject>>`, and EMAILPROFILEID set to the Email profile, looked up by name rather than hard-coded. I also insert EMAILCAPTUREEMAILPROPERTY rows mapping the Subject and From Email properties to their own `<<name>>` placeholders. Then one call to CaptureTimer_Callback runs the capture.

The test needs to pin down several things. There must be a CONTAINER row named `Invoice 4712.eml`, in FD00000001, with the Email profile. Its FILEPROPERTIES must hold "Invoice 4712" for Subject and `billing@supplier.example` for From Email. That sender is probably the default the Deliver helper uses, so I should confirm it there. The stored document must contain `Subject: Invoice 4712`, which shows real message content was saved and not an empty file. Finally, `Reminder 4712.eml` must not be captured: the reminder has the same number, but its subject lacks "Invoice", so it checks the rule filter and not just the file naming.

A few other places need to change with this. The seed comment should say that a new database also holds the Email profile. The Invoices folder should get PROFID PR0001 so its profile is explicit. In VaultPick, the General profile is only inserted when no PROFILE row exists at all. With Email already in a new database, that check would never pass, so it has to test for PR0001 specifically.

Edge cases. The file name comes from the subject plus `.eml`, and here the subject is plain. Subjects containing characters that are invalid in file names are not covered and still need a look. The properties are found by name, so the test assumes Subject and From Email exist in PROPERTIES and that the Email profile exists in a new database. If those seeds turn out to be missing, the setup still runs and the test fails on the assertions after the capture instead, which is worth keeping in mind when reading a failure.